When the echogram bitmap is recreated and creating it fails, the stored width, height, stride and pixel buffer already hold the new size while the old bitmap is still in use. Everything that reads them then works on a mismatched buffer. A failed resize should leave the view exactly as it was.

Right now the method assigns height and width from the new arguments first. It then computes this.viewStride and allocates pixelData from them, and only after that calls BitmapSource.Create and builds the WriteableBitmap. If either of those throws, the catch takes over. By then the fields already describe the new dimensions, but writableBitmap is still the old one. Later writes that index pixelData by viewStride and height no longer agree with the bitmap they are copied into.

I'll compute the stride and the byte buffer into locals from _width and _height, and create the bitmap from those. I assign height, width, viewStride and pixelData only after the WriteableBitmap exists, and I add a short comment saying why. I'm not moving writableBitmap itself, because it is assigned only after the WriteableBitmap is built. What the catch path returns, and whether callers handle that, still needs a look. A test should force creation to fail, for example with an invalid size, and check that the four fields still match the previous bitmap.